In ExplorerHelper, IsDirectory reports a path that does not exist as a Directory instead of Others. The folder-items check also only looks for subfolders, so a folder holding just files is reported as empty. Callers such as the explorer views get wrong types and expand states. Missing paths should come back as Others, and any child file or folder should count as content.

Right now IsDirectory builds a FileInfo and, since the constructor throws on a bad path, the null check never fires. For a path that does not exist, FileInfo.Attributes comes back as -1 with every bit set. The test `(attr & FileAttributes.Directory) > 0` then passes, and a missing path is reported as a Directory. I'll keep the existing null guard and also return Others when `(int)fi.Attributes == -1`. That puts the check before any flag test, so a missing path can't be read as any attribute. I prefer this to calling File.Exists or Directory.Exists, because it reuses the Attributes read that is already there. I'll also update the comment at the top of the method to describe the -1 case.

In the has-items check, `di.GetDirectories().Length > 0` means a folder with files but no subfolders gives false. Switching to GetFileSystemInfos counts both files and subfolders. Tests should cover: a missing path returns Others; an existing folder returns Directory; a folder holding only files reports items; and an empty folder still reports none.